The fps-cap call in this behavior class passes its two rule tuples to IsFpsRulesExists under the argument names `external` and `sameStream`. Those names are being brought in line with what each tuple actually holds, across callers and probably the method itself. This call has to keep compiling and bind each tuple to the same rule as before, with no change to the fps logic.

Today the call hands IsFpsRulesExists two tuples by name. `external` holds the stream-range flag, the Stream2 and Stream4 sizes and 3840x2160. `sameStream` holds the H264 enable flag and the NR frame-rate choice. If either rule applies, the method returns GetMaxFpsByRules(imageModeInfo.ImageFps). The parameter names on IsFpsRulesExists are probably being changed to say what each tuple checks: a size rule and a frame-rate rule. Another caller is also switching its boolean arguments to new names, which suggests the signature itself changes. If so, the named arguments here stop binding and the build breaks.

I could drop the names and pass the tuples by position. But the method seems to take several optional parameters, including two leading bools in the other caller, so a positional tuple could land on the wrong parameter without any error. Keeping named arguments under the new names is the safer choice. I leave the tuple contents, the IsStream1To4Fps and IsStream2To4Fps flags and the comment alone. A test should show that the size-rule and frame-rate-rule cases still return the image-mode fps cap exactly as they do now.